Several path-name operations misbehave at the edges. Two paths that compare equal regardless of letter case can get different hash codes, which breaks dictionaries and sets keyed on them. Slicing a path with no directory separator is treated inconsistently between the directory-style and pattern-style types. Changing the extension of a relative path such as "..\file.txt" or a dot-file strips its leading dots and corrupts it. All of these should give correct, consistent results, so that hashing, slicing and extension changes can be trusted.

Both path types override GetHashCode with the plain string hash of pathname. Equals probably compares case-insensitively, which I still need to confirm. If it does, "C:\Foo" and "c:\foo" are equal but hash differently, which violates the hashing contract. I'll switch both overrides to StringComparer.OrdinalIgnoreCase.GetHashCode, because that comparer matches the case-insensitive notion of equality. A test should assert that equal paths differing only in case produce equal hashes and collapse into one entry in a HashSet.

For slicing, LastIndexOf returns -1 when the path has no separator. One type replaces -1 with pathname.Length, so a separator-less name counts as all directory. The Pattern slice compares against the raw -1, so even a zero-length slice counts as reaching past the last separator. I'll make both treat the missing separator as position 0. Then a single-segment name is the final segment, and only a slice ending after position 0 reaches past it. A zero-length slice at index 0 falls into the Dir branch. Tests should cover a separator-less name with zero and non-zero slice lengths on both types.

In the extension change, Trim('.') strips dots from both ends of the base. That turns "..\a.txt" into "\a" and mangles names that start with a dot. The intent is only to avoid doubled dots before the new extension, so TrimEnd('.') is enough, and I'll update the comment to match. Tests should check relative parent paths, dot-files, a null extension, and an extension given with a leading dot.